Each repaint of the canvas control leaks memory. It builds fresh drawing-area and temporary bitmaps plus a selection pen, and it never releases the old ones. GDI handles and memory pile up as the user works. Each paint should free what the previous paint created.

In the paint path, when we are not dragging, sizing or rotating, I assign `_bitmapDrawingArea` a new clone of `_bitmapOriginalDrawingArea`. After that, `_bitmapTmp` gets a clone of `_bitmapDrawingArea`. Neither assignment disposes the bitmap it replaces. Those GDI+ objects then linger until the finalizer runs, and under frequent repaints that can exhaust handles. The dashed `Pen` used for the selection rectangle is also never disposed. The fix is to dispose each field's current bitmap, if it is non-null, just before reassigning it, and to dispose the pen right after the `DrawRectangle` call.

I worry about ordering. `_bitmapTmp` is cloned from `_bitmapDrawingArea`, and that clone happens after the drawing area is already replaced, so disposing the old temp is harmless. When dragging, sizing or rotating, `_bitmapDrawingArea` is kept and only `_bitmapTmp` is replaced. I should still check that nothing else holds a reference to the old bitmaps. A test should paint twice, capture both field values from the first paint, and assert they are disposed, meaning accessing `Width` throws `ArgumentException`.